Holding and drinking have no automated coverage. Nobody checks that a character's arm rises while an item hovers over a hand, that furniture dropped on a hand is held, or that non-holdable items stay where they are dropped. Nobody checks that iso holdables go into the iso character's raised hand, or that items dropped on the wall fall. Juice held to the mouth should play its drinking state and end empty, and it should return to filled if pulled away or let go early. I want tests for all of this, with the test scene laid out so these drags work cleanly.

The test helper `Play.Drag` presses on the item, moves the pointer to the target, runs 0.25 seconds and then releases, all in one call. That works for asserting end states, but the hand-raise and drinking behaviour only shows while the pointer is still down. I need to look at the arm sprite or the juice's child states mid-drag, and Drag gives me no moment to do that. I will split it. A new `Play.Hold` does everything Drag did except the release, and Drag becomes Hold followed by `EngineHost.Release()`. I could add a "don't release" flag to Drag instead, but a separately named helper reads better at the call sites, and every existing Drag caller keeps exactly the same behaviour.

For holding, I pick the Teddy, which carries the "furniture" tag, and hold it over the boy's `FrontHold` point. While it hovers there, `Stand_FrontArm`'s sprite should be `ArmFrontHold`. If I move the pointer away to (640, 200) and run 0.2 seconds, the sprite should go back to `ArmFront`. After that I release, and then do a full drag onto FrontHold. That should set `isHoldF`, keep the raised arm, and parent the Teddy under `FrontHold`. The Ball has no tag, so dropped at the same spot it should not be held. `isHoldF` stays false, its parent stays null, and its x matches where it was dropped.

For the iso side, holding the Bottle over the girl's `BHP` should raise `Stand_BackArm` to `ArmBackHold`. On release, `isHoldB` is set and `BackHandObj` is the bottle. Dragging it out to (4, -3) should clear `isHoldB` and unparent it. The Book, dropped high at (0.5, 1.6), should fall after a second and end with y between 0.9 and 1.3, the same band the existing Cup test uses.

For drinking, holding Juice on the `Mouth` should turn `Drinkanim` on and `Filled` off right away. After 2.5 seconds `Empty` should be on and `Drinkanim` off. Two interruptions have to restore `Filled` and leave `Empty` off after 3 seconds. One is moving the pointer away to (700, 200) while still held. The other is a hold followed by an immediate release. The first case pins down that leaving the mouth cancels drinking, not only releasing.

The scene layout also has to change. The test items sit in a row at y -2.5 and the spawners at y -3.4. I am packing them closer together and shifting them right. The Cup moves to -1.6, the Juice to -0.9, and Teddy, Ball, Bottle and Book to -0.2, 0.5, 1.2 and 1.9. The FruitPlate, CookieJar and SoupPot move to 3.5, 5.7 and 7.7. This is probably needed so that a press on one item doesn't land on a neighbour or on something near the characters' hands. I still need to check that none of the new positions overlaps a character or the dispenser.

Moving things breaks tests that hard-code coordinates. In FoodTests the `CookieJar` constant becomes (5.7, -3.1), and the soup pot tap moves to (7.7, -3.1). In CharacterTests the Ball depth test drags to (0.5, -4) and its z formula uses +0.5 instead of -1.1. I should search the other test classes for any remaining uses of the old item x positions before running the suite.